The print window lists the available report templates, but preview, direct print and PDF output all ignore the selection and always use the fixed "订单模板(含明细).rmf" template. Users who pick a different template in the list should get that template. When nothing is selected, the fixed template should still be used as before.

Right now PrintReport builds strReportFileName from Application.StartupPath and the fixed PrintTemplate\So path, so the list is only for show. The list items keep just a display name, which is the file name cut at the first dot, plus date, extension and size subitems. That means I can't rebuild the path from the text: "a.b.rmf" shows as "a", and the folder isn't kept at all. So while filling the list I'll store item.fileInfo.FullName in each ListViewItem's Tag. That is more reliable than matching the display text back to files.

In PrintReport I'll keep the fixed path as the default. I'll only override it when listView1 has a selected item whose Tag is a string, so an item without a path falls back to the default instead of throwing. Multi-select probably isn't used, so I'll just take the first selected item. The three print modes share this path and all change together. A test should check that choosing a template such as "a.b.rmf" loads that exact full path, and that with no selection the default template still loads.